In the batch fee update action `PiliangFee`, the deserialized header and fee item lists are called `list` and `list2`. These names don't say which is the bill headers and which is the fee rows. Readers mix them up easily. Give them descriptive names without changing what the action does.

`PiliangFee` takes two JSON strings. It deserializes `bill` into a `List<OpPrice>` and `fee` into a `List<OpPriceItems>`, then passes both to `MsOpPriceDAL.SavePiliangUpdateFee`. The locals are `list` and `list2`, so the call site gives no hint which is the header collection and which is the item collection. Since both are lists, a swapped argument would only show up as a type mismatch. I'll rename them `billList` and `bodyList`, following the bill/body wording used for header and item data. I'm doing the same kind of cleanup elsewhere, such as renaming `flag` to `ctnNoUnique` in the container tank controller.

The change is local variable renames only. The parameters `bill` and `fee` stay as they are, because the front end probably binds to them by name. The DAL call and the building of the `JsonResponse` are also unchanged. No other code refers to these locals, so nothing else needs editing. Existing behaviour should hold: a batch fee submission with a few bills and fee rows should return the same Success result as before.